The settings-dialog test never uses the camera button. The test host also builds only one camera rig, so there is nothing to switch to. Cycling cameras should be covered, and the colour picker should be opened by clicking its button the way a player would.

The test host's scene setup gives CameraManager a cameras array holding one CameraController, taken from the main camera. With only one rig, clicking "m_b_cam" has nowhere to go, which is probably why the test skips it. I'll have the host build five rigs, with the first being the existing cam and the rest made as Camera plus CameraController objects. Each rig gets the MainCamera tag and the main camera's position, and camera_name is set to "camera 1" through "camera 5". After one click, the test can assert that the button label reads "camera 2". That pins both the cycling order and the label source without tying the test to whatever the game does internally.

Separately, the colour step currently calls SendMessage("color") on the top dialog. That skips the real button wiring. I'll replace it with a click on "m_b_color" and keep the existing assertions that SettingsDialog is on top beforehand and that ColorPickDialogMobile opens afterwards, so a broken hookup on that button would fail the test.